The enum members used for period closure lengths and recurrence frequencies are named inconsistently. Some look like `Monthly`, some like `TwoMonths`, and one is all-caps `YEARLY`. The frequency values mix `Daily` and `Weekly` styles. The enums are being renamed to a uniform scheme, so every switch in the overtime manager that maps a closure length to a month count has to keep compiling and keep returning the same values.

In the overtime manager, `monthsToAdd` is computed by a switch over `PeriodClosureLength`. Each named member maps to a count: `Monthly` gives 1, `TwoMonths` gives 2, and so on up to `YEARLY`, which gives 12. Anything else throws `ArgumentOutOfRangeException`. The enum members are being renamed to `M1` through `M12`, and `FreqType` is being renamed in parallel to `Day`, `Week`, `Month` and `Year`. Once that happens, the old member names in this switch stop compiling. The fix is a one-to-one rename of each arm with the same numeric result. I could cast the enum to int instead, but that would tie the month count to the underlying numeric values, which I haven't checked. Explicit arms also keep the exhaustive throw for unknown values, so I'll keep them.

The numbering has to line up exactly: `M12` must map to 12 and replace `YEARLY`, not some off-by-one neighbour. Other places that use `PeriodClosureLength` or `FreqType` probably need the same rename, including serialization or stored string values. Those still need a look, because persisted names would break if values are stored as text. A test should check that each of `M1`..`M12` produces the matching month count and that an out-of-range value still throws.